The generated wrappers for accessible-interface methods that return a plain bool, such as GetBounds and GetPlatformState on ButtonContent, copy the native result into an extra local before returning it. That copy adds noise to every generated class. The wrappers should return the native result directly, with behaviour unchanged.

In ButtonContent, GetBounds and GetPlatformState call into global::Gtk.Internal.Accessible and store the result in retnNative. They then assign it to retn and return retn. For a bool there is no conversion step, so the second local does nothing. It probably comes from a shared template that produces a native value and a managed value even when the two are the same type. BreakpointBin has the same pattern, and other generated classes probably do too, so the fix belongs in the template for pass-through bool returns. Editing one class by hand would not last. Return types that really need marshalling should keep their conversion step.

Behaviour stays the same. GetBounds still passes x, y, width and height as out parameters, and its note about trusting them on false is untouched. A test should check that each method returns exactly what the native call returns, for both true and false.